The Unity project gives compiler warnings for locals that are assigned but never read. Examples are the `btk`, `skill` and `angle` variables in PlayerControl, `pc` in ScoreManager and `player` in PlayerSpawnManager. We want these warnings gone so that real warnings stand out, with no change to gameplay.

In PlayerControl, three locals are computed and then never used. In the attack-damage path, `btk` holds the result of GetComponentInChildren<BeamAttack>(). Before the IsSkillReady check, `skill` holds the BaseSkill component of list_specialFx[index].fxObject. In DoCatchedByFather, `angle` comes from AngleAroundAxis, but only `thrower` and `dirToTarget` go into the OnCatchedByFather RPC. I will delete these declarations outright rather than discard the values into `_` or disable the warning with a pragma. Nothing reads them, so keeping the calls would only cost per-frame component lookups.

I need to confirm each call is a pure lookup. GetComponent, GetComponentInChildren and AngleAroundAxis probably have no side effects, so removing them changes nothing, but AngleAroundAxis still needs a look. The same cleanup applies to `pc` in ScoreManager. In PlayerSpawnManager the InstantiateSceneObject call must stay because it spawns the player; only the unused `player` assignment goes. Verification is a clean compile with those warnings gone, plus a check that spawning, special attacks and being caught by the father still behave the same.